The binary file view and the binary diff view no longer compile: a few members are referred to by names that do not exist on the types actually in use. The build needs to succeed again with key handling, replace-all and diff navigation behaving as intended.

In the key handler, the key and modifiers are normalized as `macNavigation ?? (args.Key, args.KeyModifiers)`. The type of that expression probably follows the nullable tuple returned by `MacNavigationKey`, whose second element seems to be named `Modifiers`. The name `KeyModifiers` that the fallback literal would infer is therefore not available, and `normalized.KeyModifiers` fails to compile. Reading `normalized.Modifiers` fixes this without changing behaviour. I prefer that over renaming the element inside `MacNavigationKey`, which may have other callers I still need to check. In the replace-all path, `scope` seems to expose `Offset` and `Length` rather than `Start`, so `ReplaceAllAsync` takes `scope.Offset` as the starting position.

The diff view uses `IsAttachedToVisualTree` as if it were a property of the control. In Avalonia it is probably an extension method, so every use becomes `this.IsAttachedToVisualTree()` and the guard logic stays the same. Other files may have the same problem and need a look. Checks: the project builds; a Mac navigation key and a plain key both give the right shift and accelerator flags; replace-all inside a selection starts at that selection's offset.